The regeneration ability's code is hard to read. Nearly every access to the ability's owner goes through an explicit cast to Character or Component, and the check for an existing regeneration effect compares against null through a double cast to Unity's Object. This clutter hides the actual logic: the full-health check, the themed sound and visual effects, the healing tick and the burning removal. I want these expressions written plainly, with the owner used directly, so the ability is easier to maintain. How the ability plays in game should not change at all.

Right now the ability reaches its owner everywhere through `base.Owner` wrapped in a cast. `CanExecute` compares `((Character)base.Owner).GetHealth()` with `GetMaxHealth()`. `Execute` plays the blood or healing sounds, or spawns the frost potion effect, at `((Component)base.Owner).transform`. If `fxRegeneration` is null, it spawns a themed effect at the owner's center point or position and parents it to the owner's transform. `OnBuffTick` heals the owner by `GetHealingAmount()`, removes burning when abilities are infused, and calls `Stop()` once health reaches the maximum. `GetHealingAmount()` reads the owner's demigod skill level. All of these work, but the casts make every line noisy.

The casts look redundant. `Owner` is used for `GetHealth`, `GetSEMan`, `Heal`, `GetCenterPoint` and `GetSkillLevel`, which are Character members, and for `transform`, which comes from Component. Since nothing else in the project is being touched, the inherited `Owner` member is probably already declared as Character or a subtype of it such as Player. That is worth a quick look before I start. If it is, every `((Character)base.Owner)` and `((Component)base.Owner)` can become plain `Owner`. The upcast to Component is implicit, and the Character cast is a no-op.

I considered adding a local variable or a typed property in this class to hold the cast owner. That would still leave a cast somewhere and would add a member for no real gain when the base type already carries the right type. Using `Owner` directly is the smallest edit. I will leave `Helper.AreAbilitiesInfused(base.Owner)` as it is. It was never cast, so it already accepts whatever type `Owner` has, and changing it adds nothing.

The null check needs more care. `(Object)(object)fxRegeneration == (Object)null` calls Unity's overloaded equality, which also treats a destroyed object as null. That matters here: if the effect object is destroyed elsewhere, the next `Execute` should spawn a new one rather than try to reparent a dead object. Writing `fxRegeneration == null` keeps that behaviour only if the field's static type is a UnityEngine.Object subtype. Then the compiler still picks Unity's operator. The field is assigned from `Helper.SpawnGameObject` and `.transform` is read from it, so it is probably declared as GameObject. I will confirm that. If it turned out to be declared as `object`, the shorter form would quietly become a reference check and break respawning after destruction.

No other call sites need to change, because this only changes how the existing member is accessed. The themed switch statements, the spawn positions (center point for BLOOD and FROST, transform position for NATURE), the Heal flag, the burning removal, and the stop condition all stay exactly as they are. The non-strict `>=` in `CanExecute` and the stop check, and the `<` guard in `OnBuffTick`, keep their existing boundaries.

To verify, the project needs to compile without adding any casts back, which confirms the type of `Owner`. A behavioural check should cover four things. Execute is refused at full health. Each tick heals by the skill-scaled amount. Burning is removed only when abilities are infused, and the buff stops once health reaches the maximum. It should also confirm that destroying the regeneration effect between uses leads to a fresh effect being spawned and parented on the next `Execute`, which pins down the null-check semantics.